The analysis charts can show total machine stoppage time (repairs plus reviews) per month, but not per year. Anyone looking at long-term downtime has to add up monthly bars by hand. Please add a yearly breakdown: total downtime minutes per machine for each year in the selected date range, covering both repairs and reviews, in the same shape as the existing monthly series so the chart can show it. Also drop the unused WPF document import from this service file.

The existing per-month stoppage method works in two steps. It queries Repository.Context.Rapairs and Repository.Context.Reviews separately for the given machine IDs and dates, groups each by period and machine name, and converts days, hours and minutes of downtime into minutes. It then returns the Union of the two ChartModel lists. The date filters are exclusive at both ends: DateOfDamage for repairs and PlannedDateOfReview for reviews. The existing comment says the repair and review totals for the same machine and period are not summed.

I'll write a yearly counterpart that mirrors that shape. It groups by SqlFunctions.DatePart("yyyy", …) and the machine name, and sets Category to the year as a string. I could add a granularity parameter to one shared method. I'll keep a separate method instead, because sibling files are adding PerYear and PerDay variants the same way, and a consistent call site in the chart code matters more than deduplication here. I keep the Union and its known non-summing behaviour, so the yearly figures match the monthly ones. The unused System.Windows.Documents import goes away at the same time.

Edge cases: records dated exactly on startDate or endDate are excluded. If one machine has both repairs and reviews in the same year, it yields two entries. Union only collapses them if ChartModel equality treats them as equal, which probably means reference equality, so that still needs a look. The chart or viewmodel layer that picks the per-year series has to be wired to call the new method. A test should check the minute conversion (days×1440 + hours×60 + minutes), grouping across two years, and the exclusive date bounds.